In the Payment Type map window, Update is supposed to refuse a row whose QuickBooks Payment Item or Offset Item is still at "<Not Selected>". It should show "QuickBooks Payment Item, Deposit Account, and Offset Item must be selected" and put focus on the missing cell. Under Mono the combo cell's displayed text for the placeholder comes back blank, so the check never fires. Incomplete mappings then get saved. The check should work the same whether the placeholder's text is rendered or not.

Today ValidateGrid in PaymentItemMap looks for unselected required cells by comparing each cell's FormattedValue with the literal "<Not Selected>". This relies on the placeholder items that SetupPaymentItemMapXrefGrid creates, where Name or FullName is "<Not Selected>" and ListID is empty, having their display text rendered back to us. Under Mono the formatted text for that placeholder is blank. The comparison is then false, the row passes, and the window accepts a mapping with no payment item or offset item.

The placeholder already has a stable marker in its empty ListID, and the comment on SetupPaymentItemMapXrefGrid says the empty ID is what makes an empty stored ID select the placeholder. So I will compare the cell's Value with "" for both the required check and the focus choice, instead of matching display text. That way validation no longer depends on how the combo formats its text, and it stops needing two strings kept in step. I will update the setup comment to say ValidateGrid uses the empty ID. One edge case probably needs a look: a cell whose Value is Nothing. VB's string comparison treats Nothing as equal to "", so those cells should count as unselected too. The optional fee item, cutoff and fee amount stay unchecked.

ProductItemMap has the same FormattedValue comparisons across its item, asset and COGS columns, so it gets the same switch to Value = "". A test should open both map windows with a saved payment row whose QBPaymentItemListID is "". For the product map, Refresh adds the missing product types. Clicking Update in each window should show its exact refusal message, and both windows should stay visible.